The main form's tab pages are now grouped by the part of the app they serve, so score reporting sits on tabPPPTalar and the primary class transfer on tabGH. The tests in this file still open pages by their older names, tabScoreReport and tabDabestanTransfer. They also assert that the test grade loses exactly those pages. These tests should open the pages under the names the form now uses and stop pinning a page-removal rule that no longer describes how Load trims pages for a grade. Otherwise the suite fails or checks the wrong thing.

Three tests here open a page through ShowPage by name. LoadAndSendButtonsFollowTheGroupComboAndTheResultPanel and SendingResetsTheCountersAndPostsTheModeWithTheCoursesGroupsAndTabs open tabScoreReport. CheckAllTicksEveryStudentWhoseNationalCodeIsInTheColumnTheTransferReads opens tabDabestanTransfer. The controls these tests use, comboBoxAmoozyarGroup, buttonLoadAmoozyar, panelResult and dataGridViewTransferClasses, now live on tabPPPTalar and tabGH. So I only swap the page names and leave the rest of each test's assertions as they are.

AGradeWhoseListsThePartDoesNotReadLosesBothPages asserts that Load drops two specific pages for the test grade. With pages now shared across parts, one page can hold lists for several grades. A hard-coded "this grade loses these two pages" check no longer matches how Load decides what to keep, so I delete it. I am not renaming it, because a renamed check would encode guesses about which grade keeps which part page. Two of the sibling test files drop their own page-removal tests in the same way. The grade rule is better covered once, centrally: every year list that FillComboBoxes fills for a grade must sit on a page that Load keeps for that grade. That test belongs in a separate file. I still need to check that the form keeps tabPPPTalar and tabGH reachable for the ShowPage helper under the grade OpenMainForm sets. Otherwise ShowPage may fail before any assertion runs.

The page names must match the form's fields exactly, because Field looks them up by reflection. Any leftover old name elsewhere in the suite would throw instead of asserting. I should search the remaining test files for the old page names too.